The blog controller opens NHibernate sessions and never closes them, so connections to the SQLite database pile up. In addition, deleting a post whose id doesn't exist throws instead of being quietly skipped. Sessions should be released after each action, and a missing post should be handled gracefully.

Index opens a session straight off SQLiteUtil.SessionFactory and hands the lazy Query<Post>() result to the view. The session is never disposed, and the query only runs when the view enumerates it. Create has the same kind of leak: the session is declared with a plain var and only the transaction sits inside a using block. Each request therefore leaves an open session behind. In Index I can't just wrap the session in a using and keep the lazy query, because the view would then enumerate it after the session is gone. So I call ToList() inside the using and pass the materialized list to the view. In Create I stack a using for the session on top of the existing transaction using.

The delete action already wraps its session in a using and checks the result for null. But it fetches with Single, which throws when no row matches, so that null check can never be reached. Switching to SingleOrDefault makes a missing id fall through the existing guard. A test should cover deleting a nonexistent id without an exception, and Index returning a fully loaded list of posts.